Filtering in the data grid fails in two ways. First, a column whose shown value comes through a converter is still filtered on the raw property. Typing the text a user sees, such as "no. 1", finds nothing. Such columns should filter by their shown text. Second, in a list of terms, one term that cannot apply to the column's type breaks the whole criterion. For example, "3, abc" on a number column should still find 3. Users expect to filter by what they see and to have good terms keep working.

Today SetPropertyExpression hands the expression text straight to ExpressionParser.GenerateProperty. It only understands a property path on the item, so a column described as "ConverterId.Convert(it.Id)" cannot be expressed. The values the filter compares are the raw property values, not the converter's output. I want to recognise the form "External.Method(argument)". The external is looked up by name in _externals and the method found by name on its type. The argument is parsed recursively, converted to the method's first parameter type, and the call's result is promoted to string so text criteria match what is displayed. Anything else stays a path, with a leading "it." dropped so both spellings work. I use a small regex rather than extending the parser, because a single call on a path is all the column setup needs. If the name before the dot is not a known external, the text falls through to the path case, so ordinary dotted paths are unaffected. An unknown method name would probably fail with a null method, and that still needs a look.

In the term loop, MakeCondition throws InvalidOperationException when a term cannot be made to fit the property, such as "abc" for an int. That currently aborts the whole list. I catch it per term and use a constant false, so the term matches nothing and the remaining terms are still ORed in. A list where every term fails therefore matches nothing, not everything.

Tests should pin three things. "3, abc" on Id gives just item 3. A converted Id column filtered by "no. 1" gives items 1 and 10. A multi-column condition where a non-number is false only for Amount still finds matches through the other terms.